On the withdrawal review page in the admin area, saving an already-approved withdrawal again (for example, re-submitting with "approved" still selected) records the "客户提现" financing entry a second time. An approval should produce that record only once, so that customer financial history stays correct.

Right now the save handler loads the SSF_Wthdraw by the Id query string, sets IsVerify from the radio buttons, and calls SSF_WthdrawManager.ModifySSF_Wthdraw. Whenever IsVerify ends up as 1, it calls SSF_FinancingManager.AddFinancing with the user's id and the amount, along with whatever else follows in that branch. The check looks only at the new state, so every save of an approved record repeats those side effects. What I need is the transition into approved, not the state itself.

I'll capture whether the record already had IsVerify == 1 before the radio buttons change it. Then I'll run the approval branch only when it is 1 now and was not 1 before. I could block re-editing of approved records in the UI instead, but that still leaves the handler unsafe on a repeated postback. A test should approve once and expect one financing record, then save again and expect no new one. It should also check the first approval from an unverified or rejected state.